Clearing a user's allowed-IP field in the manager's user view does nothing. The existing address rules stay stored, so the user stays restricted. An empty field should remove the user's IP filter rules so every address is allowed again.

Today SetAllowedIPs returns at once when ipList is null or empty, and the comment says that this leaves every existing rule in place. That makes it impossible to clear a restriction from the grid. Once a mask like 127.0.0.1 is saved, emptying the field quietly keeps it, which goes against what the user expects. The fix is to treat empty as "no restrictions". For each UserRow in rows, I delete every row from GetIPFilterRuleRows() before returning. I keep the early return rather than sending empty input through the parsing path below. That path probably compares new and old addresses, and an empty string there could give an odd entry or an error.

Deleting with Delete() marks the rows for removal in the dataset. Iterating GetIPFilterRuleRows() while deleting should be fine because the method probably returns an array snapshot, but that is worth checking. The comment must change to match. A test should set an address, then clear the field, then assert that the stored config has no IPFilterRule rows with that user's UserID. It should guard IsUserIDNull, since some rules may not belong to a user.